UIAlert is a near-copy of EpisodeAlert. The layout fields, the auto-confirm timer, the popup-finished callback and the helpers for hiding, closing, reordering and finding the UI root are all written out twice. Any fix to one class has to be repeated in the other, and the two already differ in small ways. UIAlert should reuse what it shares with EpisodeAlert and keep only what is really its own: its button templates, its panel, and its chance and countdown labels. Existing prefabs and callers must keep working unchanged, including how alerts open, close and auto-confirm.

Today UIAlert derives straight from MonoBehaviour. It declares its own Layout enum and its own scene references: titleBadge, titleLabel, messageLabel, costLabel, table, border, the confirm and cancel buttons, scrollModule, pageBoard and touchBlocker. It also declares the sizing and cost fields. It implements Hide, Close, Reorder, AddAutoConfirm and a static GetUIRoot. Field for field, this matches what EpisodeAlert already holds. What UIAlert adds is small: chancesLabel, chancesResetTimeLabel, countDownLabel, the chances string, showChancesResetTime, the VIP button template and its own versions of opening, closing, showing and resizing.

I plan to make UIAlert derive from EpisodeAlert and delete the copies. Resize, openPopup and closePopup become overrides, which assumes they are virtual in the base. That matters most for Close. The inherited Close starts closePopup, and only through the override does it still reach UIAlert's closePopup, which plays the close sound and animates pageBoard. The private members _onPopupFinished and autoConfirmTime in EpisodeAlert have to become protected. UIAlert's openPopup still invokes _onPopupFinished, and its ConfirmCountDown still reads autoConfirmTime, which the inherited AddAutoConfirm now sets.

Some members need `new` rather than override. UIAlert must keep its own static uiPanelObj, uiPanel and uiAPIPanel. If it shared the base's statics, UIAlert and EpisodeAlert instances would fight over one panel, and panelName is "UIAlert-Panel" here. ConfirmButtonTemplate and CancelButtonTemplate keep their UIAlert-specific strings the same way. The base's TouchBlocker takes a bool with no default, while UIAlert's keeps the default of true, so existing calls with no argument still compile. Block, Start, Show, ShowUnlock and createUnlock also differ from the base and stay as hiding members. I could make them all virtual in EpisodeAlert instead, but that changes a class other code relies on, for little gain. The cost of hiding is that a call through an EpisodeAlert reference reaches the base version. That needs a look at callers that store alerts as the base type. Unity probably still invokes UIAlert's Start on UIAlert objects, because it looks up message methods on the concrete type.

The main risk is serialization. Unity binds prefab references by field name and type. Moving a field into the base keeps the binding only if EpisodeAlert declares it with the same name and a compatible type. I need to check pageBoard (a protected serialized UIWidget here), touchBlocker, panelBox, scrollModule, rewardIcon, m_AssetIcon and itemIcon against the base declarations. I also need to confirm the base's defaults match: startDepth of 800, zero padding and HORIZONTAL layout. Otherwise new instances and prefabs could pick up different values. Layout.HORIZONTAL is still used in createUnlock, so it must resolve through the base's enum.

Callers of UIAlert.GetUIRoot, Hide, Reorder and AddAutoConfirm should still compile through inheritance, assuming the base provides the same signatures. Reorder's depth shift and Hide's deactivation need to match what was removed. Related consolidations are happening alongside, such as GodBannerController moving onto BossBannerController and WhatSexShopPopup onto EventMoraShopPopup. They follow the same idea but need no work here.

A test should check several things. An alert created by createUnlock keeps its "UIAlert-Unlock-Template" instance and its before and after strings. Close, called through the inherited method, runs UIAlert's closePopup. AddAutoConfirm starts a countdown that ConfirmCountDown sees and finishes with a confirm. The onPopupFinished callback passed to Show fires once the popup opens. UIAlert and EpisodeAlert keep separate static panels. Finally, loading an existing UIAlert prefab should leave its labels, buttons and pageBoard wired.